Mutated flying monsters and mutated Dunkleosteus currently look up their mutation textures under the old monster-type names. Those names are being replaced by generic roles (bouncer and rusher), so MonsterManager needs to follow. Otherwise it stops compiling or shows the wrong texture variant.

When a monster has a mutation, MonsterManager picks its `_MainTex` from the two-dimensional `monsterMutationTex` array. The first index is the monster type and the second is `mutationType - 1`. The branches for `FlyingMonster` and `Dunkleosteus` index with `MonsterType.FLYING_MANHOOD` and `MonsterType.DUNKLEOSTEUS`. The enum is being reorganised around behaviour roles, and those entries are probably becoming `BOUNCER` and `RUSHER`. I map the flying monster to `BOUNCER` and Dunkleosteus to `RUSHER`, and leave the `Cancer2` and `Turret` branches as they are. I keep the class checks rather than keying off the new enum, so the rest of the selection logic stays unchanged.

The real risk is ordering. If the integer values of the renamed entries changed, `monsterMutationTex` may be filled in a different slot, so I still need to check where it is populated. I also need to find every other use of the old enum names. A test should confirm that each mutated monster class gets the texture for its own type slot and mutation index.